Other parts of the utility refer to message kinds by names such as BIOS_UPDATE_CONFIRM, LIFETIME_WARNING and REGISTNEW_MEDIA, but the warning enum doesn't define them. So those callers fail to build. The names are needed with the right priorities so the media-mains queue orders updates first, then lifetime warnings, then registration.

The enum has generic slots: WARN_FIRST through WARN_FIFTH (WARN_FIFTH is 4), NEW_REGIST at 50 and INFORMATION at 60. Callers elsewhere probably use descriptive names for what is queued: BIOS and Hanumann update confirmations, lifetime limit and warning, the START_CHECK_REGIST_MEDIA variants, and new-media registration. None of these exist, so those references don't resolve. I'll add them as aliases of the existing slots rather than as new values. That way ordering stays defined by the existing numbers. The two updates sit at WARN_FIRST and WARN_SECOND, life-0 and limit share WARN_THIRD, low life and warning share WARN_FORTH, and registration shares NEW_REGIST. The message-box icon and button enums get the same alias treatment.

One edge case is that aliases share a value. ToString or a switch on the enum therefore can't tell LIFETIME_LIMIT from START_CHECK_REGIST_MEDIA_LIFE_0, so any switch may list only one name per value. I'll check that the callers don't rely on telling them apart. A test should confirm that the update names sort before the lifetime names, and that those sort before the registration names.